The event log screen's code is harder to read than it needs to be. Reference fields and the constructor chaining spell out "no value" in a roundabout way, and the code that sets the filter menu check marks converts every operand to an integer before testing the bits. None of this changes behaviour, but it hides intent and makes the filter logic noisy to review. I want the screen to express these assignments and flag tests plainly, with exactly the same runtime behaviour: same menu check states, same cache resets, same default construction.

The parameterless constructor of TpuWndEventLog chains to the main one with default(Domain). Several places reset _messageCache with default(Message[]): the constructor, the branch taken when _useCache is false, the reload check in LoadMessages-related code when the message count or last sequence number no longer matches, and the "AllMsgs" menu toggle. For reference types these are all just null, and writing null says so directly. The filter handler computes MenuFilterErrorSelected, MenuFilterWarningSelected and MenuFilterInformationSelected by casting Filter and each EventType member to int, masking, and comparing to the int value again.

Both forms hide intent rather than cause bugs. The int casts suggest that Filter might not be an EventType, or that the enum cannot be masked directly. I want to mask the enum values themselves, which C# allows for any enum with the bitwise operators. Before I do that, I need to confirm that Filter is declared as EventType. If it is an int or some other type, the unconverted expression will not compile. The existing comment calls it a mask with one bit per item, so EventType is probably a flags-style enum, and the masked result should match the int version exactly.

The riskier point is the constructor. A bare null in this(null) picks the overload by type inference. If another constructor takes a single reference-type parameter, the call becomes ambiguous and will not compile, or it may bind somewhere unexpected. I need to check the constructor set. If there is more than one candidate, I keep a typed form. Either way, the designer-facing default constructor must still build the screen without a domain and without loading anything, as its comment says. The _messageCache assignments carry no such risk, because the field's type is fixed.

Nothing outside this file should need to change. A test should construct the screen with the parameterless constructor and confirm it has no domain. It should also set each combination of the three filter bits and check that the three menu flags come out exactly as before, including the all-set starting state.